In the file viewer, the size filter and the localized grid headers do not work reliably. Setting a size range of 0 to 0 bytes should show only the empty files, but the lists behind the viewer keep their byte counts and display sizes under different column names, so the filter cannot read sizes from every list. The column headers are also not translated: "Created" should read "Date Created". Worse, this failure stops the context menu from getting its language texts, such as "Open Command Prompt Here". Filtering by size should work on every list, and the language file's texts should stay in place after any filter.

Right now the file viewer's constructor sets header texts by looking up columns named CreatedDate, LastModifiedDate, ModifiedDate, Group and Attrib. The comment there admits these lookups throw when a name does not match. When one throws, the catch skips every label and context-menu text that follows. The tables from the library do not use those names. They use "Created", "Last Modified", "Last Accessed" and "Attributes". The grid builds its columns from whatever table is bound to it, and the binding happens after the constructor and again on each filter. So even lookups that succeed would be lost on the next binding. The sizes are just as inconsistent. The text column is "FileSize" in some builders and "Actual Size" in another. The Int64 byte column is "Size1", "FSize" or "Real Size", depending on which list produced it. The size filter probably reads the bytes under a single name, so it breaks on most lists.

My plan is to give every table the same two names: a "Size" text column that the header code can find, and one byte column under a shared constant, cGridColumnNames.SIZEINBYTES. I choose this over teaching the filter every alias, because the aliases would drift again. The tables that filter on bytes internally also need updating, such as the query that drops zero-length rows, which becomes "SizeInBytes > 0". For the headers, I'll set them inside a DataBindingComplete handler with its own try/catch. That way they are reapplied after every binding, and a missing column cannot stop the menu texts from being set.

There are a few edge cases. Zero-byte files have to pass a 0-to-0 range, so the bounds must be inclusive. The zero-size list keeps its rule that zero rows are dropped only when some row is above zero. Any other code that reads the old column names still needs a search, because renaming breaks it without any error.

The test should pin down three things. First, a size filter on an exact zero range returns only the empty file. To make that the only match, the hidden file's size in the fixture changes from 10 to 0. Second, each list produced by the details object contains both SIZEINBYTES and "Size": the zero-size custom type, the extension, the date lists, and duplicates by name. Third, after filters have been applied, the "Created" header reads "Date Created" and CMDMenuItem reads "Open Command Prompt Here". Together these show that headers survive rebinding and that the menu texts are no longer skipped.